The method that turns a command code into a status-list label compares against raw numbers such as 21761 or 17215. Nobody can tell which panel command each number means without looking it up elsewhere, and a renumbered command would silently stop getting its label. This method includes the branches that mark the common command and the add-ons read as done and re-enable the controls. It should refer to the command codes by the same names the rest of the project already uses, with every command still producing exactly the label and behaviour it does today.

Right now addCommandStatus switches on an int command and maps each literal code to a localized string from Resources.getString. Two cases do more than set the label. 17215, the common command, sets m_commonExecuted and calls enableControls when the status is Executed; otherwise it drops the connection and shows Res.ErrorConnectMessage. 21813, the add-ons read, sets m_modulesExecuted and calls enableControls. Since the connection flow depends on those two numbers, a typo or an outdated value there does more than lose a label. It can keep the controls disabled or leave a dead connection looking alive.

The root issue is that the numbers are duplicated knowledge. The project already has a constants class, FS5100Constants in the MIRINIA.Constants namespace, that probably is what the communicator uses when it builds and sends these commands. The safe fix is to import that namespace and replace each literal with the matching named constant: CMDZEROLINE, CMD_STOP_ALARM, CMDCOMMON, CMDREADADDONS, CMDWRSYSDEF, and so on. I use the names exactly as they are defined, with their mixed underscore style, and do not rename anything in this step. I also don't introduce a local enum or a dictionary from code to resource key. Either one would create a second definition of the codes, which is the problem I'm trying to remove. A dictionary would also split the two special cases away from their side effects.

There are constraints to check. C# case labels need compile-time constants, so every member I reference has to be declared const with an integral type that converts to int, not static readonly. If any member is readonly, the switch won't compile, and I'd need to check that before going further. I also have to confirm, one by one, that each constant's value equals the literal it replaces: 21761 for the zero-line command, 17215 for the common command, 21813 for add-ons, 22015 for the system-definition write. The names look like they follow the labels, but that isn't proof. Matching the name against the resource key in each case is the quickest cross-check. A helpful side effect is that the compiler rejects duplicate case values, so if two constants turned out to share a value, the build would flag it.

Codes 21771 through 21775 currently fall through to a bare break with no label. I leave them as literals, because I'm not sure the constants class names them and their behaviour, an empty label, shouldn't change. The default branch also stays as it is. The comments above the common and add-ons cases still describe the behaviour correctly, so they stay as well.

No other file needs to change, as long as the constants already exist with the right values. The only new dependency in this file is the using directive. If a value is missing from the constants class, I would add it there rather than keep a literal here, but that would widen the change, so I check first.

A test should pin down the mapping itself. For every code previously handled, calling the label logic should produce the same resource string as before. Executed on the common command should set m_commonExecuted and enable the controls, while any other status on it should take the disconnect-and-error path. Executed on the add-ons read should set m_modulesExecuted. Codes 21771 to 21775 and any unknown code should still produce an empty label.